The fiscal summary labels clients wrongly when their tax regime is missing. A generic RFC that starts with XAXX or XEXX is not recognised unless it is exactly those four characters, and the length checks for individuals and companies never match a real RFC. The RESICO warning about use G03 also fires on the wrong regime. Staff should see the correct inferred regime and the right warning.

When no regime code is parsed, the fallback compares `rfc` for exact equality with "XAXX" or "XEXX". A real generic RFC is longer, so it never matches. It then checks lengths of 30 and 29, which no RFC has, so almost everything falls through to "Sin especificar". I switch the generic check to an ordinal `StartsWith` on both prefixes and set the lengths to 13 for a persona física (605) and 12 for a persona moral (601). I keep the existing order and the comment's promise of no trimming, so an RFC with stray spaces is still measured by its untrimmed length. A null RFC still goes to "Sin especificar" through the null-conditional and `?? ""`. Generic RFCs are 13 characters long, which is why the prefix check has to run before the length checks.

Separately, the usage warning compares `codigoRegimen` to "616", but its text talks about régimen 626 (RESICO) and G03. So it flags the wrong clients and misses RESICO ones. Comparing against "626" makes the condition match the message. A test should pin that a 12-character RFC with no regime comes out as 601. Cases for 13 characters, the XAXX prefix and the 626 warning would be worth adding too.